Hex wildcard patterns in the config tool's search do not work for most bytes. Any byte written with the letters A to F makes the conversion throw. Other bytes come out as the wrong text rather than the character with that code. Patterns should match the actual bytes they describe.

HexWildcardToRegex walks the pattern two characters at a time. For ordinary pairs it parses them with Convert.ToInt16 as a decimal number, subtracts 30, and appends the resulting integer to the regex. That only gives the right answer for the digits "30" to "39". Something like "41" becomes "11" instead of "A", and any pair containing A to F throws a format exception. The fix is to parse the pair as base 16 with Convert.ToByte and append the char with that code.

Since the byte can be any character, including regex metacharacters such as "." (2E) or "(" (28), I wrap it in Regex.Escape so it matches literally. The "?" wildcard handling stays untouched, and I update the summary comment to match the new behavior.

A test should check that "3132" matches "12", that "41" matches "A", and that "2E" matches only a dot and not other characters. An invalid pair such as "ZZ" will still throw; that probably needs a look at how callers handle it.